When the game language is Vietnamese, text run through TlumaczTekst comes out in Turkish, and a Turkish player sees Vietnamese. Each language should read its own translation table so that players of both languages see correctly localized text.

TlumaczTekst picks a table through an if chain keyed on jezyk. Right now the Vietnamese branch reads napisyTur and the Turkish branch reads napisyVietnamesw, so the two languages swap output. The doc comment even records this swap as intended behaviour. The cause is simply crossed table references in those two branches. The fix is to point Vietnamese at napisyVietnamesw and Turkish at napisyTur, and to reword the summary so it no longer describes the swap.

I am keeping the if chain rather than rewriting it as the switch that Tlumacz uses. A narrow correction is easier to check, and I don't want to touch the other branches. Ukrainian, Indonesian and the fallback else stay as they are. The chain sits inside a try, so a key missing from the corrected table probably falls to whatever the catch does. It is worth checking that napisyVietnamesw and napisyTur hold the same keys.

A test should set jezyk to Vietnamese and assert the result comes from napisyVietnamesw, then do the same for Turkish and napisyTur. It should also confirm that Tlumacz and TlumaczTekst agree for both languages.